The server status monitor's database check always connects with SqlClient and adds SQL Server options to the connection string. On installs configured with DatabaseType "PostgreSQL" it cannot reach the database, so it reports a connection error. The check should work for PostgreSQL as well.

Today AppSettingsHelper holds a Lazy DefaultAppConfigurationAccessor, so configuration is read once and kept. GetDbConnection only hands back the "Default" connection string. The monitor's database check appends the SqlClient options Encrypt, Trusted_Connection and TrustServerCertificate and opens a SqlConnection, so the DatabaseType setting has no effect. I'll add an IsPostgreSql property that compares DatabaseType to "PostgreSQL" ignoring case, which matches how the hosts read it. The check then opens an NpgsqlConnection with the string unchanged, or a SqlConnection with the appended options otherwise, typed as DbConnection so the rest of the check stays shared.

I'm also dropping the Lazy and reading configuration on each access, as the hosts' helper does. That way a changed setting or environment variable is picked up without a restart, which a test needs when it swaps ConnectionStrings__Default between calls. The cost is rebuilding configuration two or three times a second on the timer, which seems acceptable. The test should run the form's check on PostgreSQL and expect "Database connected" for an existing database and "Database connection error" for a missing one. The monitor project also needs an Npgsql package reference.